The order list screen offers approve and reject at each review step, but the target order state is not set in one place for each step and outcome. When a debt review is rejected, the order should go to waiting-for-guarantee, not to rejected. Steps that do no review should not change the order state.

The presenter already has StateOrder for reading an order's state, but it has nothing that maps a review step and outcome to the next state. The list view keeps the step in QuyenXem: 0 view, 4 price approval, 1 debt approval, 3 guarantee, 2 create export slip. I want one static mapping that the view can call before it asks for a reason. For step 4, approval gives DaDuyetGia and rejection gives TuChoi. For step 1, approval gives DaDuyetCongNo, but rejection gives ChoBaoLanh, so the order can still be rescued by a guarantee. For step 3, approval gives DaBaoLanh and rejection gives TuChoi.

Steps 0 and 2 return null, so the caller does nothing and skips the reason dialog. I use the shared OrderState constants, which is the direction the export-slip code is also moving. A test should cover every step and approve value, including the null cases and the asymmetric rejection at step 1.